In the mesh load example, saving a mesh writes it under a different file name than the one LoadMesh reads, with an extra "1" on the end. A saved mesh is therefore never the one loaded back. Saving and loading should use the same file so the example round-trips.

Right now the save branch in MeshLoadExample encodes the mesh and compresses it with serializer.Compress. It then opens a FileStream on the Data folder path built from targetFileName plus "1.unp". LoadMesh reads the name without the "1", so the two sides point at different files. A save either leaves a stray file next to the real one or never refreshes what loads. The simplest fix is to drop the suffix so the save path is the same Data path with targetFileName and ".unp". I also remove the comment that describes the mismatch. I do not rename the loader's side, because other code probably already expects the plain name.

One edge case is that FileMode.Create now overwrites the existing data file. That is the intent, but it means the example's shipped file gets replaced. A separate mismatch still needs a look: the saved bytes are compressed, while LoadMesh decodes the raw file bytes, and the name fix alone does not settle that. A test, running in the fixture's copied working directory, should pin down that saving writes Data/<targetFileName>.unp and no "1"-suffixed file appears.